The hand-written protobuf serializers for `RepositorySetRawDataResponse` and `Server` wrap arguments in casts that do nothing. Calls to `ProtoReader.NoteObject`, `ProtoWriter.ThrowEnumException`, `ProtoWriter.AppendExtensionData` and `reader.AppendExtensionData` cast to `object` or `IExtensible`, even though the argument already converts implicitly. The casts make the reading and writing logic harder to follow and review, and they hide which conversions actually matter. I want these casts gone, matching the cleanup being done in the sibling serializer files. Wire output, enum handling, extension-data round-tripping and instance creation must stay exactly as they are.

Right now the `Write` and `Read` methods for `RepositorySetRawDataResponse` and `Server` are full of explicit casts. The lazy-creation pattern calls `ProtoReader.NoteObject((object) (obj = new ...()), reader)`. Unknown fields go through `reader.AppendExtensionData((IExtensible) obj)` on read and `ProtoWriter.AppendExtensionData((IExtensible) obj, writer)` on write. In `Write` for `RepositorySetRawDataResponse`, an unmapped status reaches `ProtoWriter.ThrowEnumException(writer, (object) status)`. None of these casts changes behaviour. Each target parameter is a base type or interface that the argument already converts to implicitly, so the casts are noise. The same pattern is being stripped from the neighbouring serializer files, and I want this file to read the same way.

The real question is whether dropping a cast can change which overload the compiler picks. `NoteObject` takes an `object`. The assignment expression `obj = new Server()` has type `Server`, so it still binds to that overload with an implicit reference conversion, and the assignment inside the argument still happens before the call. For `ThrowEnumException`, a sibling file already calls it with a bare `status` and the `dest` writer, so the writer overload that takes the value as `object` accepts an uncast enum. If `ProtoWriter` has any other overload that is more specific for an enum or an `int`, removing the cast would quietly rebind the call. I should still confirm against the library that no such overload exists. The boxing itself just becomes implicit.

`AppendExtensionData` needs the static type of `obj` to implement `IExtensible`. If these message classes carry the usual extension-data support, the implicit conversion is enough. If a class did not implement the interface, the explicit cast would only have turned a compile error into a runtime cast failure. So a clean build is itself the check here. I am removing the casts rather than adding helper wrappers or a shared "ensure instance" method. The lazy-creation-then-`NoteObject` order is deliberate: reference tracking must see the instance before any field is stored. A refactor that restructures that flow would carry more risk than the readability gain is worth. I keep the structure intact and touch only the argument expressions.

The edge cases stay as they are. Only the casts around the `NoteObject`, `AppendExtensionData` and `ThrowEnumException` arguments change, so the default branch still creates an instance before appending extension data, and an empty message still returns a registered, non-null instance. A `Server` with a null host and port 0 still comes back from an empty stream. The `Write` switch's default branch still throws the enum exception after the field header for status is on the wire, with no guessed value written. The negative-version note about ten-byte varints does not depend on any of this.

Nothing else in this file needs to change: comments, field numbers and wire types stay as they are. In the other files, some `AppendExtensionData` calls keep their `IExtensible` cast for now. I will leave those as they are rather than widen the scope here.

Tests should pin down byte-for-byte output. Serialize a `RepositorySetRawDataResponse` with each mapped status and a negative version, and a `Server` with host and port, then compare the bytes against what the current code produces. Reading unknown field numbers and writing them back must preserve them. An unmapped status must still throw on write. Reading an empty buffer must return a non-null instance with default values.